The HTML5 price-feed views still ask for SSL 3.0 alongside TLS when fetching the quote token. They also throw a null reference on close when their background thread was never created. The feeds should negotiate only TLS 1.0, 1.1 or 1.2 and close cleanly in every case.

Before requesting the PelvodexQuoteGetToken URL, this view sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. Ssl3 is an obsolete protocol. On machines or runtimes where it is turned off, assigning it can probably fail outright, and nothing should still rely on it. I want to drop Ssl3 and keep Tls, Tls11 and Tls12. I am not narrowing further to Tls12 alone, because some servers may still need the older TLS versions. The SELVINIA branch elsewhere already uses only Tls11 | Tls12, and I leave it alone. The same assignment appears in several sibling price-feed views, so each one needs the same edit.

The BeforeExit handler calls pc.IsAlive without checking pc. If the form exits before the thread is assigned, for example when setup throws early, closing raises a NullReferenceException. Adding a null check before IsAlive fixes this, and the same guard goes into every sibling view's BeforeExit. A test should open and close a view whose thread was never started, and it should confirm the token request succeeds against a TLS 1.2 endpoint.